In the results screen class, the field that holds the spawned social share popup is called m_plugin. That name gives no hint that it is the instantiated social popup. Yet the field is also what locks the results buttons and what defers the queued dialogue popups until the share popup closes. Anyone reading ButtonsLocked or the popup-deferral logic has to trace the field back to its assignment to understand it. Rename it so its purpose is clear at every use. Tidy the small OpenMessage helper along the way. Behaviour must not change.

The field m_plugin is a GameObject. It is set when the Facebook or Twitter share flow instantiates SocialPopupPrefab, and it is cleared in OnSocialPopupClosed. While it is non-null it drives several things. ButtonsLocked returns true. The popup display path stores the request and callback and sets isWaitingToDisplayPopup instead of showing a dialogue. The share entry point refuses to open a second social popup. It is also read for the popup's animation clip length, which sets when ReEnableInputs runs. The name "plugin" suggests some native social SDK handle, which it isn't, and the doc comment on OnSocialPopupClosed has to explain what clearing it means.

I'll rename it to m_socialPopupObject. The name says what it holds, and the "Object" suffix keeps it distinct from the local SocialPopup component variable, socialPopup, fetched from it. I'm keeping this a straight rename. I considered holding the SocialPopup component itself, or replacing the null checks with a bool property. Either would change how the lock is set and cleared, and it could drift from the popupClosed event wiring. I also won't add a separate "is open" flag. Keeping the GameObject reference means the existing null checks keep their meaning exactly. Every use has to move together: the deferral check in the display path, the guard in the share method, the Instantiate assignment, the GetComponent call, the Invoke of ReEnableInputs, ButtonsLocked, the reset in OnSocialPopupClosed, and the doc comment that names the field. The field is private with no access modifier written, so subclasses can't touch it. I still need to check that nothing else refers to it by name, such as reflection or string-based lookups.

OpenMessage currently stores the result of DialogueManager.DisplayPopup in a local and then returns it. I'll return the call directly. It's the same call with the same arguments, so there is no behavioural difference.

One edge case is worth knowing about, though this change doesn't alter it. Because the code uses Unity's overloaded null check, a destroyed popup GameObject compares equal to null. Only the explicit reset in OnSocialPopupClosed is guaranteed to clear the reference. There is nothing new to test beyond confirming the project compiles and that existing behaviour holds. With a share popup open, the buttons stay locked and a pending dialogue waits and is replayed after the popup closes. Closing the popup unlocks the buttons. Inputs still come back after the clip length.